The enemy in KontPol does not turn to face the way it moves. The facing code treats the rotation quaternion's y component as if it were an angle in degrees, so the checks against 0 and 180 and the writes of those values do not turn the transform to the intended yaw. The enemy should face left or right according to EnemyS.mRight.

Move() reads trans.localRotation.y and compares it to 180 or 0. It then copies the quaternion, sets its y to 180 or 0 and assigns it back. A quaternion's y is a component of a unit quaternion, not degrees. The check against 180 is therefore probably always true, and writing 180 into y produces a non-normalised quaternion rather than a half turn. The turn to face right, and likely the one to face left, come out wrong.

The smallest fix that keeps the existing structure is to do the same read, modify, write through localEulerAngles, copying it into a Vector3. The x and z angles are then kept and only yaw is set. I could instead build the rotation with Quaternion.Euler, but the euler copy keeps the other axes with less change. One quirk remains: Unity can report a yaw such as 180 in another equivalent form, or with float drift, so the != checks may still re-assign when nothing needs to change. That costs nothing, because assigning the same angle is harmless. Homer, brzuchAnim and the other facing script use the same pattern and should be changed the same way. A test should toggle mRight and check that the yaw is 180 when true and 0 when false, with x and z unchanged.